The Eagle backup command no longer fits the renamed shared definitions used by the other target-layer commands. It still uses the old task-type, trace-config and sub-command status names, so it is out of step with its siblings and likely no longer builds. Its task log entries should be recorded as a backup retrieval, the same way the other commands now name their task types. A failed run should mark the device step with the ordinary error result. Its trace should use the worker-process trace configuration like the other commands, so backup runs show up alongside the rest.

Right now CommandBackup starts its trace with InfoXMLFilePath.InfoXmlFileType.PluginInfoFilePath. When a result other than NotSupported comes back, it writes a TaskLogBackup entry typed TaskType.DeviceBackup. Its failure handler sets TaskLogDevice.Result to DeviceResultType.DispatFail and calls SetResult with TaskType.DeviceBackup. Every branch of the sub-command handler that reaches success (the device authentication branch, WLSAuthenticate, GetApplicationInfo, CheckAuthState) sets i_subCommand.Status to SubCommandBase.CommandStatus.Complete.

The sibling commands are moving to a new set of names. CommandDistributeSetting, CommandUpdateLicense and CommandDeleteSetting each replace their own trace type with InfoXmlFileType.Wp. They also move to descriptive TaskType members (DistributeSetting, UpdateLicense, DeleteSetting) and use ItemBase.StatusKind.Finished for sub-command completion. CommandBackup has to follow suit, or it keeps pointing at names that are going away. I also want backup traces in the same worker-process trace file as the others, not a plugin-level one. For the backup task type the matching name is TaskType.RetrieveBackup. I'll use it in both places: the TaskLogBackup entry and the failure SetResult call. A mismatch there would split one run's log across two task types.

The failure result is a real choice, not just a rename. DispatFail says the step failed at dispatch, but this handler runs whenever Execute fails partway, after dispatch may well have succeeded. DeviceResultType.Error fits that better, and it is probably what the enum now offers for this case. The DIS license command sets Success in its equivalent spot, so there is no sibling failure value to copy. I need to check that nothing reading the device result tests for DispatFail on backup tasks specifically.

For status, I could keep a separate command-status enum and just rename it. But the other commands are all converging on ItemBase.StatusKind.Finished, and whatever polls Status compares against a single value. Mixing enums would leave the backup command looking permanently unfinished to that caller. So all four branches move to Finished, including the WLSAuthenticate branch that also records m_lastUpdateToken, and the CheckAuthState branch that calls setWlsState.

Housekeeping: the ResourceManager and ApiCode usings are no longer needed here, so they go. The bare name TaskLog is probably ambiguous with a type from another imported namespace, likely something under the SystemLog framework namespaces this file also pulls in. I'll add an alias pointing TaskLog at DataAccess.BLL.TaskLog, the same way the other commands do, instead of fully qualifying each use. Beyond this file, I still need to check that the remaining Eagle, DIS and LEA commands and any readers of TaskType or DeviceResultType compile against the new names. Stored task logs that hold the old enum values may also need a look, depending on how the type is persisted.

A test should pin down four things. First, a backup run with a non-NotSupported result writes a TaskLogBackup whose Type is RetrieveBackup and whose BackupID and AppUniqueIDList come from the command. Second, forcing Execute to fail partway leaves the device entry as Error under RetrieveBackup. Third, each handled sub-command type ends with Status equal to Finished, while the unhandled else branch does not. Fourth, tracing initialises from the Wp info file. An edge worth covering is the NotSupported result: no TaskLogBackup entry should be written then.